Scene building attaches uScript graph components by type name, held as a string. Today, if that name is misspelled or the graph is renamed, the component is silently skipped. A misnamed inspector value also fails with an unhelpful error. Such mistakes should show up as clear failures instead, at compile time wherever possible.

Right now the main menu scene calls Graph(api, "API_Component") and Graph(menu, "UIMainMenu_Component", ...). SceneKit.Graph resolves the name with Type.GetType(component + ", VaRman") and returns quietly when that gives null. So a typo or a renamed graph produces a scene with a missing component and no error. After that it sets the ExposedVariables fields by name. If a field name is wrong, GetField returns null and SetValue throws a null reference that does not say which field is at fault.

I am making Graph generic, constrained to Component. The graph type is then checked by the compiler, and AddComponent<T> replaces the string lookup. For inspector values that stay string-keyed, I throw an ArgumentException that names the type and the missing field. Every call site has to change, here and in LevelScene and SceneKit. A test should check that a bad field name throws, and that the values are in place before Awake.